The main window offers no way to open 001's procedure editor, the tester configuration, from inside the application. Users have to launch it separately to adjust test procedures, which breaks their workflow. I want the main view model to expose a command the UI can bind to, one that opens that editor as a modal dialog over the application.

The main view model already exposes commands to the view, for example the one that raises OnKeyboardRequest. None of them reaches the tester configuration editor, which lives in the PATConfigurator assembly as its MainForm. I will add a read-only ICommand property, OnTesterConfigRequest, built on the generic RelayCommand. It creates a new PATConfigurator.MainForm and calls ShowDialog, so the editor is modal and the user returns to the main window when it closes. RelayCommand can always execute and ignores its parameter here, so no command state needs tracking and a property initializer is enough. A separate service or a dedicated view-model wrapper would be overkill for a single dialog. The form instance is not kept, so every invocation opens a fresh editor.

The project probably needs a reference to the PATConfigurator assembly, and the view needs a button or menu entry bound to the new command. That binding and its placement still need a look. While I am in this file I will drop using directives it no longer needs: ZalraNia.API, ComunicationService, the Barcodes, Modal and Printer view-model namespaces, and SettingsProvider.Connection. The build should confirm that nothing in the file still depends on them. A test should check that Execute opens the configurator modally and that CanExecute is always true.